When a user forces a bit from the ladder editor's monitoring toolbar and the write fails, the toolbar stops working properly. This happens, for example, when the instruction's bit index can't be determined. The handlers that keep the toolbar in sync with the PLC object stay detached, and the timer that resets the radio buttons never starts. Afterwards the toolbar no longer reflects live value changes, and the radio buttons stay stuck on the last choice. Whether a write succeeds or throws, the toolbar should return to its normal monitoring state and reset its buttons as usual.

Before the write, the method calls UnsubscribeBasePlcObjectHandlers so that the write's own change notifications don't re-enter the toolbar. It then picks a path based on the type of MonitorableObject. A BOOL writes "1" or "0" directly. A short or ushort word gets the current runtime value read first. The instruction may be redirected to a user function block output's MainCompiledIoName. The bit index comes from splitting on ":X", and the word is written back with only that bit replaced. Only after all that does the method call SubscribeBasePlcObjectHandlers and start _timer.

The problem is that the resubscribe and the timer start sit after the write as plain sequential code. Any exception in between skips them. There is an explicit throw of InvalidOperationException("Cannot get bit extraction index") when the instruction has no ":X" or more than one, so this is not hypothetical. MonitorableValueHelper.SetMonitorableFieldValue, GetPlcObject and SingleOrDefault could probably throw as well. SingleOrDefault throws if two outputs share a name. The handlers then stay detached, and the radio buttons are never reset by the timer.

The fix is to wrap everything after the unsubscribe in try/finally and move the resubscribe and timer start into the finally. I considered catching the exception locally and swallowing it. That would hide the "fails loudly" behaviour the existing comment asks for, and it is not clear callers expect the method to be silent. With finally, the exception still propagates to whatever handles it now, but the toolbar's state is restored first. I also considered resubscribing inside each branch. That duplicates code and still misses exceptions from helper calls. Only the unsubscribe stays outside the try, which is right, because if it throws there is nothing to restore.

One behaviour change needs acknowledging. Today the comment says the timer starts only after a real write. That was already loose, because the word path with a failed TryParse, or an object matching neither type, silently skipped the write but still started the timer. Now the timer starts after every attempt, including exceptions. That is the desired outcome, since the buttons should always return to default, so the comment should be reworded to say the timer starts after each write attempt. If SubscribeBasePlcObjectHandlers itself throws inside finally, it would mask the original exception. I accept that, because it would behave no worse than today in that case. Whether that method tolerates being called when handlers are already attached is worth a look, but here it runs only once per unsubscribe.

Nothing else should need to change. The body of the write logic stays the same and is only reindented into the try block. Callers of this method may log or display the exception, and that still works because it still propagates.

A test should force the word path with a descriptor lacking a single ":X" suffix. It should assert that the InvalidOperationException still surfaces, that the base PLC object handlers are attached again afterwards, and that the timer is running. A second test should make the write helper throw on the BOOL path and check the same restoration. A baseline test should confirm that a successful write still reattaches handlers and starts the timer exactly as before.